When the game runs headless, the main menu scene builds only a bare, inactive settings panel. It has no controls, no sun, no camera and no background terrain. A player who changes settings in the menu, such as the crosshair colour or the shadow distance, therefore has nothing that saves them, and nothing applies them at the next start. The main menu should build a real settings panel whose saved choices are back in effect on the next launch, before the panel is opened. It should also build the background environment, including the custom terrain.

Right now MainMenuSceneBuilder.Build creates a plain "SettingsPanel" GameObject and sets it inactive. It hands that object to MainMenu.settingsPanel and also builds the workshop loaders. The panel has no SettingsPanel component, no category switch, no close button, and no controls tied to PlayerPrefs. So no setting can be changed or stored. Beyond the panel, the scene has no light, no camera and no environment generator, so no background terrain gets created. That is probably why CustomTerrain.Instance stays null after a start.

My plan is to mirror the Unity scene. I'll build the panel under a canvas with a game tab and a graphics tab. The game tab gets one IntSelectionPlayerPrefs-backed control for each Settings field, and the graphics tab gets a GraphicsSettingsPanel. The panel should start open, so the controls' Awake and Start read the saved values and apply them, and then close right away. That avoids adding a separate load step that could drift from what the controls actually do. The scene also needs a directional light, a main camera instantiated from a registered prefab, a RandomEnvironmentGenerator with one data entry per TerrainType, and a MainMenuEnvironmentCreator. To support this, I'll register camera prefabs and make PrefabBuilders.Ui internal.

The existing start test should also check that CustomTerrain.Instance exists. A new test should run one start with a data directory, open the panel, and change some settings. It should move the crosshair colour to the right, switch to the graphics tab, lower the shadow distance, and close the panel. Then it should reset the in-memory values the way a new process would: Settings.crosshairColor to 0 and shadowDistance to 150. After starting again, it should check that the panel is closed, the crosshair is Black, and the shadow distance equals ShadowDistance.High. One edge case is that Settings.crosshairColor is static, so the test's finally block has to restore it.